When the card reader reports an LRC check error, the app should quietly retry the read up to three times and report an LRC error only on the fourth failure. Today, whether the handler stops after showing the retry message depends on the current event-check state, not on whether a retry was actually issued. So a retry can be followed by an error report, or an exhausted retry can end silently and the app never learns the read failed. Both LRC error paths should follow the intended retry-then-error behaviour.

There are two places that handle an LRC error: the first branch, and the switch case just before the "CF" fallback case. Both check `3 > gLrcReq`. If it holds, they bump the counter and show the "카드리딩 재요청 시도[n/3]" message. Then they refresh the label, sleep 200 ms and return early only if `gEventChk` equals `E_ECC_MSG_NONE`. That last check is the problem. Whether we should stop here is really a question of whether we just asked for a re-read, but the code reads a separate piece of state to decide. That state is probably not kept in step with the retry decision, so the outcome depends on whatever set `gEventChk` earlier.

The fix is to capture the retry decision once, before the counter changes, and use that same value for the early return. I have to take the comparison before `gLrcReq++`. If I re-evaluated `3 > gLrcReq` after the increment, the third retry would be treated as exhausted and fall into the error path one attempt early. I'll use a local boolean in each branch. In the first branch the fall-through after the if still needs a look to confirm it reaches the error reporting. In the switch case it hits `break`, and that probably leads to the error handling. I'm not touching the reset behaviour of `gLrcReq`. The comment notes that the count carries across end events.

A test should pin down three things. The first three LRC errors each show the retry message and return without reporting an error, whatever `gEventChk` holds. The fourth error falls through to the LRC error path. Both branches should behave the same way.